Starting a new game on a machine set to French has no test coverage, and it may not work. A French-locale system should start a normal game: no exceptions, the usual three starting villagers, and villager info in French, with ages shown in "Ans". After a game loads, the warning bubble should also slide into view instead of staying parked off-screen. The start-up tests should also fail on any engine exception.

The start-up tests all run under the invariant culture with whatever LANG the host has. Nothing covers a player whose system is French. The game probably picks its language from LANG and formats or parses numbers through the current culture. A French culture changes decimal separators, so a culture-sensitive parse or format could throw or show wrong text only there. I'll add a test that sets LANG to fr_FR.UTF-8 and CurrentCulture to fr-FR. It starts a new game, waits 8 seconds and taps Kristy. It then asserts that EngineHost.Exceptions is empty, that Nombre_Habitants.quantity is 3, and that info_perso_menu2 contains " Ans\n". Both settings are restored in a finally block, so a failure can't leak the locale into other tests. CurrentCulture goes back to InvariantCulture, which assumes that is the suite's baseline.

For the loaded game, I want to pin down that after "wait 5" the WarningBulle's local x is greater than -6. The bubble is drawn at -10.4, so this shows it has moved in. In the test scene, SauvegardeScript is created before the WarningBulle exists. If the save script looks up the bubble when it starts, it finds nothing. I'll build it after the bubble and its TextWarning label instead.

The test that checks the initial counters (SacMax, endurances, gold) currently ignores engine exceptions. I'll add an empty-exceptions assertion there too, so a start-up error can't hide behind correct numbers. Any culture-dependent code paths that the French test uncovers still need a look once it runs.